The page under Wallet.UI.App.Pages.Settings.Account carries a long list of using directives that nothing in it references: app services, core, buttons, dialog, footer, table, image loaders, the account models. Similar leftovers sit in many other pages. These unused imports clutter the files and produce analyzer warnings. The wanted outcome is that each page imports only what it uses and still builds and behaves as it does today.

In this Account settings page I want to remove the imports of Wallet.UI.App.Services, Wallet.UI.Core, the Buttons, ButtonSelector, Dialog, Footer, LabelValue, ImageLoader, ImageProgressiveLoader and Table component namespaces, and Wallet.UI.App.Models.Settings.Account. I keep Accordion, Label, PageHeader, SeparatedText, Sections, Authorization, DataAnnotations, Models.Settings and ZenriTro.Application.Dtos.Wallet. I still need to check that none of the removed namespaces is needed for a component tag, an extension method or a type resolved only through one of these usings. The class carries [Authorize] written fully qualified as Microsoft.AspNetCore.Authorization.Authorize, so that attribute needs no using. The file sits alongside markup, so a tag written in the .razor file can depend on a using declared here. Before dropping Buttons or Footer I need to check the markup for those components.

Deleting usings by hand across many pages is risky. Leaning on the IDE's "remove unnecessary usings" still needs a build to confirm. Other pages lose imports such as Wallet.UI.Core and Wallet.Ex.XRPL.Models.Enums. Where fully qualified Wallet.Ex.XRPL names could clash with the Wallet.UI namespaces, I prefix them with global:: to keep resolution unambiguous. The check is that the solution compiles with no new warnings and the pages still render.